When the console answers a logout on a background thread, the viewer form's response handler changes the login menu controls directly from that thread. With cross-thread checks on, this throws, and the login ID label is never hidden. The logout menu update should work from any thread.

In the LOGOUT branch of OnResponse, the form sets PluginUpperMenu.Login_ID.Visible to false and sets LogOut.Text before it checks InvokeRequired. Only the later CommonMenu.OnResponse call is marshalled through Invoke, and the comment there even says the two lines above touch controls directly either way. When the response comes in on a worker thread, those two assignments are cross-thread control access. I will move both into the Invoke lambda, and I also need them to run in the branch that does not need Invoke, so the same UI update happens on the UI thread in both cases. Wrapping the whole branch another way would gain nothing.

To pin this down, the existing login test gets a new step. It makes Login_ID visible, turns on Control.CheckForIllegalCrossThreadCalls, and restores the old value afterwards. It then calls OnResponse with a LOGOUT RequestObj from a new Thread and catches any exception from that thread. It pumps messages until the thread ends, because Invoke blocks until the UI thread runs the delegate. Finally it asserts that no exception was caught and that Login_ID is hidden.